The tab bar control reads all of its theme colours through `hy.axr()` and cryptic members such as `cdk`, `cdj`, `can`, `cdh` and `cdi`. Nobody can tell from the call site whether a value is the tab text colour, the selected-tab text colour, the header background or a border colour. That makes theme work risky and reviews slow. Other controls that read the same theme have the same problem. The tab bar should get its colours from the theme store under descriptive names. What the control draws and how it behaves must stay exactly as it is today.

Right now the tab bar asks `hy.axr()` for every themed value. Unselected tab buttons get `cdk` as `TextColor`. That happens when a button is created, when the theme is reapplied, when tabs are redrawn, and when the previously selected tab is reset during selection. The selected button gets `cdj`. Every vertical mode, left or right and with horizontal or vertical text, clears `BackgroundImage` and sets `BackColor` to `can`. The paint handler draws a top line and a line at y=3 in `cdh`, and fills the two-pixel band between them with `cdi`.

The problem is readability, not behaviour. These member names carry no meaning. To know what `can` is, I have to go and look it up, and then check whether other controls use it the same way. The other controls moving with this one show the theme store's property names: `BackColor`, `BorderColor`, `TextColor`, `BaseFont`, `SelectedItemBackColor`, `RowBackColor`, `AlternatingRowBackColor`. In the theme setup code next to the row panels, `can` is the `panelHeader` and `panelVScrollbar` background. So I name it `HeaderBackColor` here.

For this file, `cdk` becomes `TabTextColor` and `cdj` becomes `SelectedTabTextColor`. The two paint colours become `TabBarBorderLineColor` for `cdh` and `TabBarBorderFillColor` for `cdi`, named after what they draw. `can` becomes `HeaderBackColor`. I could have kept `hy` and only given its members better names. But the other controls are moving to `ThemeStore.GetInstance()`, and one file sitting on the old accessor would leave two ways to read the same theme. I also keep calling `GetInstance()` inline each time instead of caching it in a field. That matches what the old code did with `hy.axr()`, and it means a theme switch is picked up the next time a method runs, just as before.

The edge cases are the paths that set colour in more than one place. The selection handler resets `tabButton[preSelectedIndex]` to the normal text colour and sets `selectedBtn` to the selected colour. The method that applies the selection from `Workspace.SelecedtIndex` sits inside a try/catch that swallows exceptions. If any call site still used the old accessor, or mixed up the two text colours, the selected tab would look unselected, and nothing would report an error. I have to check every `TextColor` assignment. The image choices, such as `tabButton_d_white` and `tabButton_blue`, and the sizing by `BUTTONWIDTH`, `BUTTONHEIGHT`, `MARGINSPACING` and `MARGINLEFT` do not change.

Outside this file, `ThemeStore` has to expose every property I name, and each one has to return the same value the old member did. I still need to confirm that for `TabBarBorderLineColor`, `TabBarBorderFillColor` and the two tab text colours, because those are specific to this control. Controls that import the old class with `using static Penguin.AppCode.hy` need the import switched. I also need to search the whole project for any remaining `hy.axr()` callers before the old accessor can be retired.

A test should build the tab bar under a known theme. It should check three things. First, that an unselected button's `TextColor` equals `TabTextColor` and the selected one equals `SelectedTabTextColor`, including right after the selection moves. Second, that each vertical mode sets `BackColor` to `HeaderBackColor` and leaves no background image. Third, that painting the control produces the line and fill colours at rows 0 through 3. Comparing the rendered pixels before and after the rename, for each theme, is the simplest way to show that nothing visible has changed.